On the add-task page, the description field comes last, after the performer and controller pickers, and saving is a separate action away from the form. Users should write the task text first and then finish the form with a save control at the end, without losing what they typed.

Today the add-task test opens the page with tap 6 and checks that it comes up as "(AddTaskPage, modal)". It then types "Пет" into element 1, picks a performer with taps and a row selection, and types "Ив" into element 8 for the second person. Only after that does it type the description into element 12, and it saves with tap 2, which is probably a toolbar or header button. So the description sits at the bottom and save sits at the top. I want the description entered first and the save control placed after the other fields.

Reordering the page shifts the element indices the test harness uses. In the updated script the description goes into element 8, and a back step follows, probably to dismiss the input without leaving the modal page. The same picker steps follow, and save becomes tap 13. The screen layout and the harness indexing still need a look to confirm those numbers. The test should pin down two things. The page still opens as a modal. A task with the description "Согласовать график" is stored even though the text was typed before the pickers and the back step, so the typed text must survive the rest of the flow.